When this record is parsed, the rggrbit bit array comes back all zeros and its bytes stay unread in the stream. That loses the stored bits and puts every later read at the wrong offset. The record should read rggrbit from the input so round-tripping keeps the data.

Right now Read gets _cxi, computes numChunks as _cxi / 8 plus one, then only allocates _rggrbit as a zero-filled array of that length. The doc comment even says no further bytes are consumed. So the bits stored in the file are dropped. The reader also stays behind those bytes, which probably throws off whatever parses the stream next. Write presumably emits _rggrbit, so a load-then-save cycle would also write zeros where the real flags were. The fix is to fill _rggrbit from the reader with reader.ReadBytes(numChunks), using the same chunk count. The sizing formula stays as it is.

One edge case: ReadBytes returns fewer bytes at end of stream instead of throwing, so a truncated record gives a short array. That is worth keeping in mind if Write relies on the length. I also update the summary comment. A test should feed known rggrbit bytes for a cxi such as 10, which means 2 bytes, and then check two things: the array contents match, and the stream position moves past them.